Three test classes each carry their own copy of the code that starts the example program as a child process and collects its output. The copies already differ in timeout, working directory and what output they return. The tests should share one consistent way to do this, so a fix lands everywhere.

In this file, the test writes the core and upgrades cfg files into the config folder. It then builds a `ProcessStartInfo` for `dotnet exec example.dll`, with the folder as working directory and the config folder as argument. It reads stderr asynchronously and stdout synchronously, waits up to 120000 ms, and asserts a zero exit code. It returns stdout only. Another test class has a private `RunExample` that is an identical copy. A third has `RunStart`, which waits only 60000 ms, sets no working directory, can set an environment variable for reserved keys, and returns stdout plus stderr.

I'll move one version into `ArmoryHost` as an internal helper. It takes the program folder, the config folder and an optional environment dictionary, so `RunStart` can become a one-line call. The helper keeps the 120000 ms wait and always returns stdout followed by stderr. For this call site, that means stderr text now joins the returned log. Assertions that check for contained text should still pass, but a `DoesNotContain` check could now also match stderr, so those need a look. This file then no longer needs `System.Diagnostics`. The existing tests are the check: they should pass unchanged through the shared helper.